When an event level is played, its end screens are missing the event bookkeeping. When the ship falls or the level is won, nothing shows the time, coins, bonus and total for that run. The event coins are not added to the player's saved count, so the score is never sent to the event leaderboard. The event's levels also have no data to load from, so there are no waves to fight. The event flow should work end to end: start, play the waves, see the tally, bank the coins, push the score and refresh the top list.

Right now the "LevelEvent" scene entry is a one-liner. It calls EpPlay with a GameManager setup that only sets isEvent. That gives a generic play scene. The UIGameplay controller keeps whatever default dialogWin and dialogLose the play scene builds, and nothing marks the UI as an event. So when the lose dialog opens, no DialogEventGAme component exists to compute the total from GameManager.goldMake or to update the "coin" pref for the event. Also, nothing registers the "DataEvent/LevelN" prefabs that the event's level loader probably asks Resources for, so LevelManager has no wave list for event levels.

I'll turn the entry into a named LevelEvent method, since it now needs more than a lambda. It still calls EpPlay with isEvent set. Then it finds the GameManager among the returned roots, sets ui.isEvent, and swaps both end dialogs for event versions. A helper, EpEventEnd, builds a DialogEventGAme child under the UI with the fields: isWin, the Time, Coins, Bonus and Total texts, a hidden "Ui" object, and the game's timeController. It leaves the dialog inactive and returns its GameObject. The tally then runs when the dialog is activated, which matches how the test opens it with SetActive(true). Building both dialogs through one helper keeps win and lose identical except for the child name and the isWin flag.

For the level data, I'll register 20 prefab factories in the same setup that fills Resources.Prefabs. Each makes a LevelManager with level set, waveLength 5, and a levelEvent array of four campaign waves named "(level*4+i)-i" plus a final entry "(level*4)". That last entry is meant to be a boss of a level that has one. I copy n into a local so each closure captures its own level. Whether every level*4 really has a boss is worth a check against the boss data.

The test should start the Halloween event at saved level 3 with 1500 coins, and check that GameManager.levelScene is 3 and that waves start. Then it sets goldMake to 700, opens the lose dialog, and asserts that the total text reads "700" and the saved coins become 2200. Last, it should wait for the server to record 2200 for the player and for the top list to come back as Zed then Ace.